Several methods of the guild member wrapper cast the data container field to IGuildMemberListDataContainer before every call to UpdateMemberDynamicInfo. The same noise shows up across the common code as needless numeric and enum casts. The casts make these small methods harder to read and hint at a type mismatch that may not exist. I want the member-update calls written plainly, with behaviour exactly as it is today: contribution, weekly contribution and today's donated trade money are updated or cleared just as before.

The method that adds contribution and donated trade money, ClearDonateTradeMoneyToday and ClearWeeklyContribute all call UpdateMemberDynamicInfo on m_dc through an explicit cast to IGuildMemberListDataContainer. Each one passes the read-only info plus the three values: total contribution, today's donated trade money and this week's contribution. The adding method passes the current values plus the increments. ClearDonateTradeMoneyToday passes 0L for today's money and keeps the other two. ClearWeeklyContribute passes 0L for the weekly figure and keeps the other two. If m_dc is already declared as that interface, the cast is only clutter, so I will call m_dc directly.

Before I drop the cast, I have to check how m_dc is declared. If it is typed as a concrete class that implements the interface explicitly, the cast is what makes the method reachable, and removing it breaks the build. If the declared type has its own UpdateMemberDynamicInfo with a different overload, the cast may be choosing which method runs, and removing it could quietly change the call. Probably the field is the interface itself, but that needs a look. I will keep the argument order and the literal 0L values exactly as they are, so each call still sends the same values in the same order. The numeric casts to long, float and double in the other common files, and the byte step before NpcCaptainState, are the same kind of cleanup. Each one is only fine if the implicit conversion gives the same value and the same overload.

A test should check that each of the three methods passes the expected values to UpdateMemberDynamicInfo. The adding method sends the sums. Each clear method zeroes only its own field and keeps the other two untouched.